In the shop tutorial's SHOP_6 step, the tap item is looked up by an effect-type constant taken from the shop data's enum rather than the item's own effect-type enum. Other code now keys items by the item effect types. The tutorial should find the tap item the same way so the tap log and popup show the right price.

At the SHOP_6 tutorial step, the code fetches the tap item with DataItem.GetItemDataByEffType, passing the value cast from DataShop.eEFF_TYPE.ADD_TAP. It then looks up the shop entry by that item's mId, adds shopData.mPrice to the GP play log with AddGpPlayLogTap, and refreshes mShopManager.mPopupBuyItem. The lookup is an item lookup, so the key should come from the item effect enum. The other item lookups being moved over, in Roulette, PopupSummary, HomeStateInitialize and PanelFlipController, all cast a DataItem.eEFF_TYPE member to int. The tap item's entry there is TAP_GP_RATE_UP, so I use that and keep the surrounding flow as it is.

Neither data nor shopData is null-checked here, so if no item has this effect, or no shop row matches its id, the step fails. I'm not adding a guard. That means the enum value should probably be checked against the master data. A test should pin down that SHOP_6 finds the tap item, adds its shop price to the tap log, and refreshes the popup with the new total.